When a repeating section's alias has a group-by with an ORDER BY clause, the parsed order-by column keeps a leading space, because only the text "ORDER BY" is cut off. Lookups against record properties then fail. The order-by column should come back clean so Word templates validate and sort correctly.

In the grouping parser, after the regex matches, I take group 2, trim it, and cut the first 8 characters with Substring(8). That removes "ORDER BY" when ORDER and BY have exactly one space between them. Whatever follows still starts with the space between BY and the column name, so orderBy comes out as " Column" and not "Column". Anything that resolves that string as a property name, such as a template check using type.GetProperty, probably gets null. The simplest fix is a second Trim after the Substring. I keep the one-space assumption between ORDER and BY, since the existing comment documents it, and I update the comment to say the space before the column is trimmed too.

When group 2 does not succeed, the result stays null. The group columns are already trimmed one by one, so they need no change. Callers that may have worked around the leading space still need a look. A test should parse an alias that includes an ORDER BY clause and assert that the returned order column exactly matches a property on the record type, with no surrounding whitespace. It should do this for every shipped template, in both Chi and Eng.